The generated AST node files are cluttered with redundant casts: null checks written as `(object)x == null`, `null as string`, and casts of values to the type they already have. This makes the code harder to read and review. The checks should be written in their plain form, with behaviour unchanged.

In this file, `MemberValidation` checks `data_Compression`, `equals` and `keyword` in order and throws `ArgumentNullException` naming the first null member. The `Builder` constructor copies from `origin` only when it is non-null. Every one of these checks goes through an `(object)` cast. That cast forces a reference comparison and gets around any `operator ==` on the declared type. So dropping it is only a cleanup if `TSqlKeyword`, `SqlOperator`, `TSqlDataCompressionKeyword` and `TSqlDataCompression` either have no overloaded equality or handle null the same way. I still need to confirm that. `is null` would avoid the question entirely. But nearby hand-written-style files already use plain `x == null`, so I'll match that convention and check the types instead.

The same cleanup applies across the sibling node files: the `(object)` null checks, `null as string`, and no-op casts in serializers, constructors and emit helpers. The one exception is `ColumnNameList((Sequence<SqlName, SqlComma>)null)`. There the cast may exist to pick an overload, so before dropping it I need to check that only one overload accepts null. Tests should pin down that null members still raise `ArgumentNullException` naming the first missing member in order. They should also check that `new Builder(null)` still succeeds and that a non-null origin still copies `Keyword`.